On the settings page, the text box for a plain text setting such as "Minimum Length" is not laid out beside its label; it ends up overlapping or left of the caption. Each text entry should sit to the right of its own label so the page reads correctly.

In the "TEXT" branch of the control builder, m_pTbTextBox gets its value from f_pSetting.GetCurrentValue(m_pCurrentDevice), has its Enter and Leave handlers wired, and is handed on as l_pControl. Unlike what the other branches probably do, it is never put into this.Controls at that point. The existing test expects four TextBox instances on the page, so the box must be attached somewhere later. Most likely it is placed through a different path than its label, which puts its Left inside the label's span. I still need to check how l_pControl is consumed after the switch. The fix I want is the small one: add m_pTbTextBox to this.Controls inside the "TEXT" case, in the same order as the other cases, instead of reworking the shared layout code.

I also need to make sure this doesn't add the same box to the page twice, and that the TextBox count stays at four. The test should locate the Label whose Text is "Minimum Length". It should then assert that the matching TextBox's Left is greater than or equal to that label's Right. That pins down the side-by-side placement without depending on exact pixel values.